The tally console crashes with a NullReferenceException in two places on the port/device grid. The first is opening the router-level editor on a row whose primary-column cell has no value yet. The second is dropping a single item onto a UMD row that already has a monitor control style, when the device type has no default expression. Both actions should do nothing harmful. An empty row should simply offer nothing to edit, and an existing style should be kept.

In the cell handler for `RouterLevelColumn`, I build the lookup key with `.Value.ToString()` on the primary-column cell. A freshly added or blank row has a null `Value`, so that call throws before `Tables.GetSwitcherRouterEntry` is ever reached. Using `Convert.ToString` instead gives an empty string for null. I expect an empty name to match no entry, so `topo` comes back null and the existing `topo != null` guard skips the editor. That is simpler than adding a separate null check and early return, and it keeps the flow as it is. I should confirm that `GetSwitcherRouterEntry` returns null for an empty string and does not throw.

In the drop handler, `GetDefaultUMDExpression` can return null. The `expr == null` branch is meant to tolerate that when the row already has a style. However, the later condition that decides whether to replace the monitor style still reads `expr.Name`. Due to short-circuiting this only happens when `monitorExpressionName` is null or empty. When the current style contains "Tally Map", though, the condition is true and the body dereferences `expr.Name`. I'll put `expr != null &&` ahead of the whole existing condition and wrap it in parentheses, so the `||` stays grouped as before. With no expression there is nothing to assign anyway. I'll also reword the comment there that warns about the null reaching that line.

Tests should cover three cases. Clicking the level column on a row with a null primary value must not throw and must open no editor. Dropping with no default expression onto a "Tally Map" row must leave its style unchanged. Dropping with a valid expression must still replace an empty or Tally Map style.